SettingPopup, like other popups and game scripts, reaches the UI manager through the verbose generic form ManualSingletonMono<UIManager>.Instance. That is noisy and inconsistent with how CoinManager and SoundManager are accessed. Call sites should read UIManager.Instance directly without changing pause behaviour.

In SettingPopup, PressCancel and OnCustomHide clear UIManager's isPaused flag, and OnCustomShow sets it. Each goes through ManualSingletonMono<UIManager>.Instance. The same long form shows up in RechargePopup, LuckySpinPopup, FishController and BossView for UIManager, FishManager and BossManager. Elsewhere the code uses the plain Instance style (CoinManager.Instance, PopupManager.Instance). I want UIManager.Instance at every site. This is purely about how the singleton is reached: the flag values and when they are set stay exactly as they are.

UIManager.Instance has to resolve to the same object the generic form returns. That probably holds if UIManager inherits a static Instance from ManualSingletonMono<UIManager>, but I should confirm it and make sure no shadowing member exists. I'll update the other callers in the same pass so the style stays consistent. A check should confirm that opening the settings popup pauses fish movement and that cancel or hide resumes it.